The multiplayer test class names its tests after job codes such as J8_, J2_ or J5_J6_, and its header comment speaks of "jobs (J1-J18)". Those codes mean nothing to someone reading a test failure unless they have a separate job list at hand. Two tests share J8 and two share J2, and one test carries two codes. The codes also go stale whenever that list changes. Test names and the header comment should describe only the behaviour each test checks, so that the results read clearly on their own.

Right now every [Fact] in MultiplayerTests starts with a job code followed by a descriptive name. Examples are J8_ClientHealIsForwardedAndTheHostHealsThatBody, J1_OfflineAndHostRunHealThemselves and J5_J6_HostLoadsABundleWithAClientThatKeepsItsItemsAndJoinsTheHost. The header comment repeats the idea with "Multiplayer jobs (J1-J18)". The descriptive part of each name already says what the test asserts. The prefix only points at an outside numbering, and that numbering does not map one to one onto tests. J8 covers both the heal-forwarding test and the command-refusal and host-spawn test. J2 covers the refused slot loads and the host starting from an imported singleplayer slot. J5 and J6 are joined into one test.

That mismatch is the real problem. A reader who sees J8 in a failure report cannot tell which test failed without reading the rest of the name. The codes also set up an expectation that J1 to J18 each have exactly one test, which the file does not meet. When tests run, the prefixes make the names sort by string, so J10 lands before J2. That order says nothing useful.

I could renumber the codes so they are unique. I could also move them into a trait or category attribute and keep them as metadata. Either way the tests would still depend on a job list that is meant to change, and I would have to keep the two in step. The descriptive suffixes are already distinct from one another. So the simplest path is to drop the prefixes and keep the suffix text exactly as it is. I will not reword any names, because that would mix a rename with a change in meaning. I will also remove the "(J1-J18)" range from the header comment. The rest of that sentence still describes how the tests run: a session is started through the plug-in's entry points, the process plays host and client in turn, and each test ends its session in finally.

Before I remove the prefixes I must check that the bare names do not collide. The two J8 tests become ClientHealIsForwardedAndTheHostHealsThatBody and ClientCommandsAreRefusedWithoutHostCheatsAndSpawnIsCreatedOnTheHost. The two J2 tests become QoLSlotLoadsAreRefusedInMultiplayer and HostStartsFromAnImportedSingleplayerSlot. All of these are distinct, and no other pair shares a suffix. The test bodies stay the same, including the ClearSaves calls and the try/finally structure, so behaviour does not change. Only the names that show up in reports do.

Other places may still refer to these names, and each needs a look. That includes test filters in scripts or CI setup, any document that lists the jobs against test names, and comments in other test files that cite a J-code. I expect the related files to drop their job references the same way, so nothing points at a code that no longer appears in a test name. If the job list itself stays in the project, it probably should not name these methods with prefixes.

There is no new behaviour here for a test to cover. The check that matters is that the suite still compiles and runs the same set of tests under the new names. The test count for the multiplayer class should stay the same, and every test should keep its earlier pass or fail result. Any filter that selected tests by a J-prefix will now match nothing. That would show up as missing tests rather than failures, so I should check the count directly.